Every form handler that catches an unforeseen exception reports it to the framework under source "BrabevexCl" with the bare number 36. That number is copied across this maintenance form and many other screens and framework components, and nothing in the code says what it means. A reader cannot tell it is the generic "unexpected error" code, and a typo in any copy would go unnoticed. I want every one of these calls to use a single named definition of that code. The reported number must stay exactly the same, so that error display and any lookup keyed on it keep working.

In this form, each UI handler wraps its work in a try/catch. These include the close, delete, edit, search and fill handlers, the handler that ends by focusing `cpoAplicacao`, and the one that sets the description line. On failure, the catch checks `Thread.Exception.Number==0`. If nothing more specific has been recorded deeper in the framework, it calls `Thread.Exception.Raise("BrabevexCl", 36, message, exception)` and then `Thread.Presentation.ShowException()`. One handler also has an inner catch around order generation that does the same with `e2` before a second `Raise` adds the fuller description. The logic is sound. The problem is the literal 36, which appears again in every block.

The need is readability and consistency, not behaviour. The same literal sits in framework code (the component in `Brabevex.Client.Component.Atomics` and a form in `Brabevex.Client.Presentation.Forms`) and in many application screens. So the code should be named once and referenced everywhere. I will use a named value in the `Brabevex.Client` area and replace each `36` in these catch blocks with it. I won't touch the `Number==0` guard, the source string, the message or the inner-exception arguments.

One alternative the code suggests is to fold each catch body into a shared helper, the way several other screens already have a private `Falha` or `ShowFailure` method. That would remove more duplication here. But it changes the structure of a dozen handlers, and it would have to account for the order-generation block, whose second `Raise` depends on the first one running in place. Swapping the literal is mechanical, easy to review, and can be applied the same way across every affected file, so I am keeping to that.

The main risk is a silent change in the reported number. The named value must equal 36, and it must bind to the same `Raise` overload as before. If it is an enum rather than an int constant, I need to check that `Raise` accepts it, or that an overload exists that converts it to the same number. Otherwise the build breaks or a different overload is chosen. Both the four-argument form used here and the three-argument form used in the sales funnel screen have to keep working.

Several other files need a `using Brabevex.Client;` directive to see the name. I still need to check whether this file already has that namespace in scope through an existing directive. If it does not, it needs the same import. I also need to search the whole solution for any remaining `"BrabevexCl", 36` occurrences, including in files not yet touched, so the literal doesn't survive in one place. Error-message tables or documentation keyed on 36 can stay as they are, since the number itself does not change.

A test should confirm that the named value is numerically 36. It should also drive one of these handlers with a plain exception while `Thread.Exception.Number` is zero and check that the recorded number is 36 under "BrabevexCl" with the original message. A second case should confirm that a non-zero number already set by a deeper layer is kept rather than overwritten. For the order-generation path, the test should check that the first raise still happens only when nothing was recorded, before the fuller description is added.